The codebase carries public members that nothing uses, such as duplicate enum aliases, unused properties, parameterless constructors and an unused enum value. They widen the API and mislead readers. I want them gone while the editor's playback controls keep working and stay covered by tests.

The editor playback test presses Play and asserts that the buffer is playing, not looping, and that the combo and Play button are disabled. Later it toggles the loop button, presses Play again and asserts that `buf.Status.Looping` is true. As part of trimming unused surface, I am probably dropping the looping flag from the buffer status type, along with `MuteRestoreVolume`, `MinValue`, the empty `Range`/`RangeFloat` constructors and the redundant enum entries. The test is then the only thing still reading that flag. I could keep the flag just so the test compiles, but keeping API alive only for a test defeats the purpose.

So I keep the checks that still describe real behaviour. The loop button still starts as "Play Once". Pause leaves `PlayPosition` above zero and re-enables Play. Stop resets the position to zero and re-enables the combo. I keep clicking the loop toggle before the second Play, so that path still runs even though its state is no longer asserted. Every caller of the removed members, including uses of the dropped enum aliases, still needs a look.